When the reporter is set to calculate profit with cost price, the item profit percentage comes out wrong. It is derived from cost and the product's minimum margin, not from the actual profit, and a minimum margin of 100 produces infinity. The percentage should reflect the real profit on the edited price, and a non-positive price should yield zero.

In the CalculateProfitWithCostPrice branch, itemProfitPercentage is computed as skuDetail.Cost / (100 - product.MinimumMargin) * 100. That figure has nothing to do with the profit on this sale. It ignores editedPrice, which is product.TotalWithDiscount, and a MinimumMargin of exactly 100 divides by zero. Meanwhile itemProfitAmount is already computed correctly as editedPrice - skuDetail.Cost. I'll derive the percentage from that amount: profit over edited price times 100, passed through the existing Round helper.

Keeping a MinimumMargin-based formula and only guarding the 100 case would still give a number unrelated to what was earned. So I'm dropping MinimumMargin from this branch entirely. The new denominator is editedPrice, and zero or negative prices (free or fully discounted items) could divide by zero or flip the sign. I'll return 0 unless editedPrice is greater than 0. The percentage now has to be computed after the amount.

The else branch needs no change. Tests should cover a normal sale, such as price 200 and cost 150 giving 25. They should check that a zero or negative edited price gives 0, and that a MinimumMargin of 100 no longer produces infinity.